When the game-over screens and fade overlays fade in or out, the GUI tint comes out wrong. The green channel is being set from the blue value, so any non-grey GUI colour gets distorted during fades. Only the alpha should change. The red, green and blue of the current GUI colour should stay exactly as they were, in this lose screen and in every other fade.

In HospiceLose's OnGUI, both the fade-texture branch and the isFading label branch rebuild GUI.color as new Color(GUI.color.r, GUI.color.b, GUI.color.b, alpha). Green is fed from blue, which looks like a copy-paste slip. The comment above it even admits the tint is only exact for grey colours while saying only alpha is meant to change. The fix is to pass GUI.color.g as the second argument in both places and cut the comment down to the stated intent. I keep the existing pattern of copying the current r, g and b and swapping alpha. I don't switch to a fixed colour such as white, because that would throw away any tint set earlier in the GUI pass.

The same mistaken constructor appears in the other lose scripts, the page-collecting scripts, FadeScript and GameOver. I correct each one the same way so all fades behave alike, and I drop the comments that describe the old green-from-blue behaviour. For grey colours like the default white, nothing visible changes, since g equals b. A check should set a non-grey GUI.color before the fade and confirm that r, g and b survive unchanged while alpha still steps by fadeDir * fadeSpeed * Time.deltaTime and stays clamped to 0–1.